The chat-hook patching code is hard to follow because the local variable `targetMethod` holds the name of the Harmony prefix being attached, not the method being patched. In Harmony, "target" usually means the patched method, so a reader can easily mix up `method` and the prefix name in the HooksWrapper, Host.Actions and CoreManager patch loops. A stale "Phase 2" label in a comment adds to the confusion. I want these names and comments to describe what they hold, with no change to which prefix is attached to which overload or to the log output.

Each of the three patch loops goes through the `AddChatText` overloads it finds and picks a string by parameter count. For HooksWrapper, two parameters choose `AddChatTextPrefixHooks`, three choose `AddChatTextPrefixHooks3`, and anything else chooses `AddChatTextPrefixHooksGeneric`. For Host.Actions, three choose `AddChatTextPrefixHost`, four choose `AddChatTextPrefixHost4`, and anything else the generic Host prefix. The CoreManager loop builds `AddChatTextPrefixCore{paramInfo.Length}`. That string goes into `ApplySinglePatch(method, ...)`, and in the HooksWrapper and Host.Actions loops into the failure log. In every case it is the name of our prefix. The method being patched is `method`.

The problem is the name. Calling the string `targetMethod` next to a loop variable `method` suggests it is the method being patched, which is the Harmony meaning of "target". Someone changing overload handling could read `ApplySinglePatch(method, targetMethod)` as patching one game method onto another. I'll rename it `prefixMethodName` in all three places. That says it is a prefix and that it is a name, not a `MethodInfo`. I'm not restructuring the branching into a lookup table, even though the three loops look alike. The explanatory comments sit next to each branch, covering Harmony binding by parameter name and the offset between Host.Actions and HooksWrapper. A table would separate those notes from the cases they explain, and this pass should stay behavior-neutral.

I also want to drop the "Phase 2:" prefix from the comment above the server-send logic in the chat handler. The remaining sentence still says that every message goes to the server with no local display or logging. The phase label points at a plan that the code doesn't explain. The same cleanup pass covers nearby files: redundant `(MessageStruct)` casts on `e.Message`, discard assignments such as `_ = e.Released.ObjectClass` and `_ = CoreManager.Current.CharacterFilter`, and a temporary `single` that is returned straight away. Those edits also leave behavior as it is, assuming `e.Message` is already typed as `MessageStruct`. The compiler will confirm that.

The rename stays inside each block, so nothing outside changes. The `ApplySinglePatch` parameter probably has its own name, and that should get a quick look so the two read the same way. The `AddDebugLog` messages interpolate the variable's value, not its identifier, so "PatchHooksWrapper single patch failed (...)" and "PatchHostActions single patch failed (...)" still contain the same prefix names. Any log scraping keeps working.

A test should check that the mapping from parameter count to prefix name is the same as before for each wrapper: 2, 3 and other counts for HooksWrapper, and 3, 4 and other counts for Host.Actions. For Core, the generated name should still be `AddChatTextPrefixCore` followed by the count. The test should also check that a failed patch still logs the prefix name in parentheses. Beyond that, a clean build and unchanged chat capture in game are the real confirmation.